Importing a simulation file that was produced by exporting a simulation does not reliably yield a working simulation. Edits made in the imported session need to be undoable the same way they are for simulations that were created or opened. The round trip should give back the simulation, with its name and its solved values intact.

On the server, the import command opens the freshly imported simulation through SimulationBuildingFactory.OpenSimulation and then clears any leftover stash under that name. Nothing in that path attaches a SimulationUndoRedo. The Create and Open commands probably do attach one, so an imported simulation probably has no undo engine behind the session's edits. I will assign a new SimulationUndoRedo right after the open, but only when none is present, so an engine the factory already set up is kept and not replaced.

On the client, I want a test that runs the whole round trip through ISimulationManager. It builds a specified valve with SpecifiedValve(sc, 500, 10, 100) and exports it with ExportSim to "Exported.simx" inside a fresh temp directory, so runs cannot collide. It then calls ImportSim, which waits for the first solve. The test should check that the returned name is "Exported" and that the valve's Out.P reads 400.0, which shows the imported simulation is both open and solved.